Aiming skills and then putting them away can throw errors during battle. After the skill toggle is switched while the pointer moves between tiles, the summon aim tries to reuse highlight tiles that are already destroyed. Two skills also deal damage from the wrong ally's attack stat: skill 10 and skill 12 both read the stats of ally 11. When a boss spawns minions on death, a minion's row can end up past the top of the grid. Aiming should switch cleanly with no errors, each skill should scale from its own ally, and minions should stay on the board.

Every skill-aim branch in TileCreate starts by looping over hightlightTiles and calling Destroy on each entry, then builds a fresh set of highlights. The list itself is never emptied, so it keeps every destroyed reference and grows on each aim. Anything that later walks the list, such as TileAim recolouring tiles or the next round of Destroy calls, runs into objects that are already gone. That probably explains the errors when the skill toggle is flipped while the pointer has moved to another tile.

The fix in each skill branch is to call hightlightTiles.Clear() right after the destroy loop, before the new tiles go in. I am doing this in every branch that has the pattern, both the ones that walk 10 columns along row Z2 and the ones that walk an offset array sized by ArraySizeSkill05, 10, 11 and 12. Missing one branch would leave that skill still broken. I am leaving TileWipe as it is on the list: its summary says the list is not cleared, and it destroys the highlights and sets Tiledestroyed so TileAim knows the tiles are stale.

TileWipe has a second problem. The aim probably rebuilds highlights only when the cell under the pointer differs from currentAimX. After a wipe, if the pointer is still on the same cell, nothing is rebuilt and the wiped highlights never come back. Setting currentAimX to -1 in TileWipe makes the next aim rebuild on any cell, since no real column is -1. I am updating the summary to say this. I prefer this to resetting state inside each aim branch, because TileWipe is the one place that already knows the highlights are gone.

The damage bugs are simple copy-paste errors. The skill 10 branch, which stuns for 5 seconds at 3.5 times attack, and the skill 12 branch, at 3 times attack, both compute SkillDmg from AllyStats11.Instance.bAtk. They should read AllyStats10 and AllyStats12. The coin and stardust terms stay the same.

For the boss death spawn, the loop over dieSpawnqty sets the column from boss.XArrayLocation minus xOffset and clamps it to 0 to 9. The row is boss.ZArrayLocation plus i with no clamp, so a boss near the top row can place minions past row 9, off the grid. I am clamping it with Mathf.Min to 9. This means several minions can share the top row when the boss is high up. That is acceptable and better than indexing past the board. The row cannot go below the boss row, so only the upper bound needs a limit.

Related fixes elsewhere help the same battle flow. EnemyStats gets a null-guarded depth raycast so an enemy pushed off the grid keeps its last cell. The test for that case pushes a rat back and checks there are no errors. For this file, a battle test should rest the pointer on one tile, arm the skill, move to another tile, put the skill away, and then assert that PlayerLoop.errors is empty and the summon aim still works. Skill damage checks against each ally's own bAtk, and a boss dying at a high row, would pin down the other two fixes.